The star-up panel in UIShop builds its current and next attribute percentages with a needless empty-string cast glued onto the front. The output is correct but the expression is noisy. It should read as plain idiomatic C# while showing exactly the same text.

In the star-up branch of UIShop, Num1 and Num2 get their text from an expression that begins with a cast of "" to string. It then adds System.Convert.ToInt32 of the attribute number times 100, and then "%". The leading empty string does nothing. In C#, adding an int to a string already calls ToString on the int, so dropping the prefix still gives a string, for example 15% from 0.15. Convert.ToInt32 stays as it is, so the rounding described in the nearby comment is unchanged: half goes to even, so 0.125 still shows 12%.

I am only dropping the empty-string prefix. I am not rewriting the expression with string.Format or interpolation, because that would add risk without need. This fits the other tidy-ups in this pass, which remove redundant (bool) casts on Unity objects and use Mathf.Deg2Rad. A check should confirm that the displayed text for values such as 0.15 and 0.125 is identical before and after the edit.